GetCoordinateSystem on a planar entity does not report the entity's real coordinate system. The origin and axes it returns do not reflect the values the engine computes. Callers need the actual origin, X axis and Y axis.

Today GetCoordinateSystem builds a default CoordinateSystem3d and passes sys.Origin.GetImpObj(), sys.Xaxis.GetImpObj() and sys.Yaxis.GetImpObj() to getCoordSystem, expecting the engine to write into them. Point3d and Vector3d are now structs holding readonly managed doubles. Their GetImpObj creates a fresh engine object from those values on every call, so the engine writes into temporaries that are then discarded. CoordinateSystem3d itself is a struct with readonly fields and getter-only properties, so nothing could flow back even in principle.

The fix is the same one I am applying to SpatialFilter.GetVolume and its definition getter. I allocate LordeLioPoint3d and LordeLioVector3d locals and let getCoordSystem fill them. Then I build the result through the internal Point3d(LordeLioPoint3d) and Vector3d(LordeLioVector3d) constructors and the public CoordinateSystem3d constructor. The axes are kept exactly as the engine returns them, with no normalisation.

Other callers that rely on GetImpObj as an output probably have the same flaw and still need a look.

A test should use a planar entity with a known, non-default origin and axes, for example a plane offset from the world origin. It should assert that Origin, Xaxis and Yaxis match within tolerance.